The Victory Banner, an epic passive item that costs three wins, only gives another +20 gold bonus, the same kind of bonus the gold potion gives. Sixteen fast taps never go past Double Damage. The banner should instead be what unlocks the triple-damage tap mode. That would give the win-bought item a distinct reward.

In the item table, ItemID.VictoryBanner is a passive, epic piece of equipment bought with CostsType.Wins at 3. It grants BonusID.BonusGold at 20. The gold potion also grants BonusGold, and the Victory Crown next to it gives BonusDPS 20. So the banner is just a bigger copy of an existing effect. The tap-speed modes stop at Double Damage: sixteen taps in the window still leave the mode at "Double Damage". That suggests triple damage depends on a bonus the player has no item for.

I'll keep the banner's cost, rarity, class and passive flag as they are. I'll change only its bonus, to BonusID.BonusTripleDamage with a value of 1, which works as an on/off unlock rather than a percentage. I still need to check that this BonusID exists and that the tap-mode logic reads it as "greater than zero" rather than scaling with it. I also need to check whether any description text or save key assumes the banner gives gold. A test should own the banner, tap sixteen times in two seconds, and see the mode reach triple damage. Without the banner, the mode should stay at "Double Damage".